Several play-card advisor rules compare nullable checks against a local boolean that is always true, under names like `inv` or `isSimulatingWeakestTrumpCard`. This makes the conditions hard to read and invites mistakes. The comparisons should state their intended literal value directly, and behaviour should stay unchanged.

In this rule, `GetPlayCard` declares `inv = true` and uses it in only one place: a test of whether `IsHighestTrumpCard(trump)` has a value and that value equals `inv`. If so, the rule returns the lowest-`TrumpValue` playable card, which may be a non-trump. Because `inv` never changes, the check is really "equals true". The indirection only adds a name the reader has to trace. In sibling rules the same local appears as `!= inv`, which reads as a double negative.

I am replacing the comparison with `== true` and removing the local. I keep the `HasValue` guard and the explicit `== true` rather than switching to `GetValueOrDefault()` or a plain truthiness test. That keeps the null case clearly visible: a null result still fails the test and the rule does not fire. The related rules get the same cleanup, with `!= inv` becoming `== false`. Tests should confirm that the chosen card is the same as before for true, false and null results from `IsHighestTrumpCard`.